The training-range test only checks that at least one dummy was shot. It does not tell soldier dummies from civilians, and it does not check that the grenade button is missing from the training HUD. I want the test to fix the exact rules. The player shoots two soldiers, then keeps firing only at civilians. The recorded dummy count must come out as exactly two, and the dollar reward must match that count. Then a scoring regression is caught, not waved through by "more than zero".

Right now the test taps btnTraining and asserts that HPAndArmor and btnMedkit are absent. It then loops up to 4000 frames, holding btnFire whenever any unhit Bia stands at x 0 with y above -0.5. Afterwards it only asserts that dummyShoted is positive and that the dollar gain equals GetRewardDollarForShotDummy(shot). The loop fires at everything, so civilians and soldiers are mixed, and a count that ignores civilians or counts them wrongly would still pass. The host's Training setup now also hides the Tuts panel so training starts at once with no tap-to-start. So the firing loop probably no longer has to get past a start screen. I'll still give it a bit more headroom.

I'll track soldiers already hit in a HashSet<Bia>, filled each frame from the Bias that are hit and not IsCivilian(). Then I fire only at a target whose civilian flag equals "two soldiers already down". That gives exactly two soldiers and then only civilians, which makes the expected count deterministic: Assert.Equal(2, shot). It also implies civilians do not add to dummyShoted, which is worth checking in the counting code. The set must be filled before the target check so the switch happens the same frame. Since civilians come later in the run, I raise the loop bound to 6000. I'll add btnGrenade to the list of HUD elements that must be absent in training, and keep the reward assertion tied to the exact count.